After leaving gameplay through the pause menu's exit confirmation, the main menu appears but ignores input: pressing Play starts no level. Each scene should start with its own fresh page navigation and input state, so the menu works after any scene change.

Today BuildInit puts GameSettings and PageNavigator on the "Singletons" root, so one navigator lives for the whole run. LoadScene in the gameplay code tries to cover for this by calling PageNavigator.Instance.ClearHistory() before loading. Its own comment admits that in the game each scene has its own navigator. Clearing history probably does not reset everything the navigator holds. My guess is that an input lock taken by the exit dialog stays set, which is why the menu stops responding after the exit path. Patching ClearHistory to reset more state would keep chasing whatever else leaks across the load.

I would rather match the game. The scene loader builds a "Navigator" root with GameSettings and PageNavigator just before each scene's build runs, and it only does so when the name is found in the table. Both types come off the singleton root. The ClearHistory call and its comment in LoadScene then go away. Singleton lookups through Instance still need a look, so they pick up the new per-scene object and not a destroyed one. The exit test should run enough frames to reach the main menu, then press Play and assert that the level scene loads.